The peak-detection path that designates a major species still sets the fit's constraint flag through an old global enumeration value, while the rest of the form now uses constraint and parameter-status values defined on the fitting class itself. The M-constraint flag should come from that same place so that constraint handling has one definition and stays consistent.

When peaks are found and one is chosen as the major species, this code sets NumMConstraints to the peak count minus one and NumSConstraints to zero. It links every other species' mass to species 1 and sets gfitCurrentFit.DoConstraints to enumConstraintFlag.cfMConstraints. NLLSQClass now defines its own ConstraintEnum, with SConstraint = 1 and MConstraint = 2, described as the bits of DoConstraints. The parameter-status markers elsewhere in this form already read from NLLSQClass.ParmStatusEnum. This one assignment is the odd one out, which leaves two sources for the same bit.

The fix is to assign NLLSQClass.ConstraintEnum.MConstraint instead. I am not adding a module-level alias or keeping the old enum as a shim, because the values belong on the class that reads them. I still need to check that the old cfMConstraints had the value 2 so the fit's behaviour does not change. I also need to check whether anything else refers to enumConstraintFlag before it can go. A test should confirm that, after a peak is designated major, DoConstraints equals MConstraint.